When a client taps a present they have enough points for, the app should show the partner's "how to get a present" hint in a dialog, with its header and text taken from the partner info. Right now nothing covers this, so a regression in the hint would go unnoticed.

The presents tests already drive a remote phone against a server built with ServerWith, open the main screen with Begin, and tap list items that Item locates by title. None of them checks what happens when the client taps a present they can afford. The partner info can carry hints, and a hint of type 3 probably drives the present explanation dialog. I'll add a case that puts a hints element under partner-info holding a hint with type 3, a header "How to get a present" and a text "Show this screen at the counter". The test then taps "Free coffee" and checks that the returned screen shows an AlertDialog titled with that header and containing the text.

Building the XML needs System.Xml.Linq in this file. I'm assuming the default data lets the client afford "Free coffee". That still needs a look at the seeded points, because a present the client can't afford would probably show something else. The test should fix both the dialog title and the body text, so a dialog that comes up empty or with a generic title would fail.